The bitmap loading and resizing helper has leftover clutter: it creates a database object it never uses, builds a ContentValues that goes nowhere, and wraps the Base64 result in a redundant ToString. I want it cleaned up so it is easier to read, while the Base64 string stored on the global stays the same.

LoadAndResizeBitmap starts by creating a database instance called obj that nothing reads, since the Base64 result goes through the static database.Global.strSQLDBName. Later, after compressing to a stream and calling ToArray, it declares an empty _image string that is never used. It also fills a ContentValues with the bytes, calls ToString on it and throws the result away. Finally it calls ToString on what Base64.EncodeToString returns, which is already a string. None of this affects the result; it only adds allocations and noise.

I am removing the dead locals and the ContentValues work, and assigning the EncodeToString result directly. The value stored in strSQLDBName should come out identical, and the try/catch and resize logic stay untouched. I am also dropping unused fields from MainActivity, such as count, baseObj and flval1. Before deleting those I need to confirm nothing else references them. A test should check that a known image still produces the same Base64 string in strSQLDBName.